The hardware configuration page offers no way to watch or adjust a generator once it is initialized. I want a Monitor button there that, after Init, opens one monitor window per open generator, each tied to its own instrument. Before Init it should do nothing. Opening a monitor must only read the generator's current settings and must not push anything back. Today the monitor's constructor re-sends level and ALC state to the hardware, which can quietly change a configured test setup.

The form already has a monitorButton_Click handler, but its body is empty and there is no button field, no construction, no layout and no Click wiring, so nothing can reach it. I need to declare the button, create it in InitializeComponent, place it on hwConfigPage next to initButton and closeButton at (208, 15), sized 58 by 23 with TabIndex 10, and hook Click to the existing handler.

In the handler I guard on mInitComplete, because before Init the M9381 array probably holds no usable sessions. I loop over numChannels instead of the array length, so I only touch channels that were opened, and show a non-modal vsgMonitor for each, so several can be open beside the main form. The windows are not tracked. A second click opens another set, which I accept for now.

The bigger issue is in vsgMonitor. Its constructor calls updateGuiControls, and each control assignment raises M9381_ValueChanged. That calls readGuiControls and Apply, so just opening the window writes all seven settings back to the generator. Catching the events at each control would be fragile. Instead I set a readingInstrument flag while updateGuiControls fills the controls, and the changed handler skips readGuiControls while the flag is set. A user edit still sends its settings once the fill is finished. This also covers the monitor's Update button, which refills the controls from the instrument.

A test should check that clicking Monitor before Init opens nothing. After Init there should be one monitor per generator, in order, each showing that generator's frequency, level, ALC and RF state, while the generator's level and ALC stay unchanged. Editing amplitude in one monitor should change only its own generator. The Update button should show a frequency changed elsewhere, with no message boxes. The test driver needs static Field and Click helpers that work on any form.